Several local variable names in the tour builder's navigation code are unclear. The winning candidate is called `points` though it holds a single point and score, and the flat distance helper uses `dix`/`dij`. Clearer names would make this code easier to read and maintain, with no change in behaviour.

The method that picks the next point filters `Points` to those whose ids are in `current.Passways` and scores them. It falls back to `(current, -1f)` through `DefaultIfEmpty` and takes `.Last()`. The result goes into a variable named `points`, but it is one tuple. The name reads like a collection, which makes `points.Item2 < 0` and `points.Item1` confusing. I'll rename it `best`, since it is the chosen candidate. In `FlatSqrDistance`, `dix` and `dij` are the differences along x and z (the flat vector's `y` maps to world `z`), so `dx` and `dz` say what they are.

This is only a rename. The selection, the negative-score fallback to `current` and the distance formula all stay the same. I am keeping the tuple's `Item1`/`Item2` access here rather than adding named tuple elements, because that would reach into the lambda's return shape. A test only needs to confirm that the chosen point and the fallback are the same as before.